When the tool opens a device, its label shows only the firmware and controller type. It does not show which VID:PID the device enumerated under, and the device's parameter values are never loaded. After reprogramming VID/PID, the user cannot see at a glance which IDs the device came back under. Later steps also lack the current parameters. Opening should show both IDs and load the parameters.

Right now OpenDevice finds the touch interface and sets NTouchPerReport. It enables streaming, calls readDeviceID, and writes "Firmware … (id string), controller type …" into label_device. The parameter block is never read on open. Now that VID/PID programming and config writing are real operations, the open step should show the IDs the device actually enumerated under. The device should also hold a fresh copy of its parameters.

So after readDeviceID I call device.clearParameters() and then device.ControllerGetParams(). Clearing first means stale values from a previously opened device can't linger if the read comes back short. For the label I use m_HidTouch.Real_VID and Real_PID, formatted as four-digit hex. These are the IDs the device really came up under, not the values configured for the search, so a reboot under new IDs shows up here. I don't check the return value of ControllerGetParams. A failed parameter read shouldn't hide the device's presence, and the method still returns true.

The doc comment should say that parameters are now read as well. A test should open a device and check that the label shows the expected VID:PID.